After a failed cartridge upload during a car exchange, the meter is left in config mode. This happens when initialising the unit or writing the file fails, when the early-return path skips writing, and when an exception is thrown. Only the successful path switches the meter back to operation mode. Every way out of the upload should return the meter to operation mode, so a failed exchange does not leave the device stuck in configuration and unable to measure.

Right now the upload routine sends DeviceCommand.ChangeToOperationMode in one place only. That is the success path, after cartridgeDataNew has picked up the identification and FirmwareCRC from MeterViewModel.MeterValues and just before IsValid is set to true. The other exits never send it. The init/file-write failure calls ShowUploadResultMessageScreen(false, false) and leaves through the finally block. The early return writes nothing and shows no message. The catch only traces "Fehler beim Upload". The finally block raises OnEndOfLocalProcess and clears the busy and progress flags, but it does not touch the meter mode. So after any failure the device probably stays in config mode.

The obvious move would be to put the command in the finally block. I'm not doing that. On success the switch has to happen after the new cartridge's data has been read for the report, and before IsValid is set, so the ordering inside the try matters there. Moving it to finally would also send the command twice on success, unless I add a flag to track it. Instead I'll issue the command at each failure exit: after the failure message, before the early return, and in the catch. I'll also reword the success comment to make clear it covers only that path. One edge case: if ExecuteMeterCommand itself throws inside the catch, the exception escapes, but finally still runs. A test should force each failure path and check that exactly one operation-mode command is sent, and that success still sends it only once, after the CRC reads.